The undo and redo paths in BlockDefinitionSession pass a null cast to Object when clearing the selection, and nearby server code has similar needless casts. I want this clutter gone so the code reads plainly, with the same behaviour: selection still cleared after a snapshot restore.

In both places where BlockDefinitionSession calls restoreDefinitionSnapshot, it then calls getObservationContext().newSelectNote((Object)null). This clears the selection because the restored snapshot can drop selected entities. The cast adds nothing to what the call does. The same cleanup is happening in the related server files, which drop casts of ForwardIterator to java.util.Enumeration before nextElement and casts of values to object, so I am doing the same here.

A bare null is the one risky case. If newSelectNote has more than one overload that takes a reference type, the call might fail to compile as ambiguous. Worse, it might silently bind to a more specific overload. I still need to check the overloads of newSelectNote before I drop the cast. A test should cover both restore branches: after undo and after redo, a select note with null is posted and nothing stays selected.